The account home screen still lacks two pieces. The usage chart has no tooltip, so tapping a column does not show that column's reading. The recent activity list has no row layout, so transactions cannot be listed or expanded.

Each activity row should show the date, the amount and an expand mark. Tapping a row should reveal the transaction's type, detail and status. The captions for those fields must come from the page's localized texts, not from the transaction. Users rely on this screen to check their latest charges and payments at a glance.

The view's templates are built in code by small nested loader classes, and each one has a LoadDataTemplate method. The existing loader, ag, builds a template whose captions and legend labels bind to page-level texts instead of the per-item context. Its resource lookup checks the element chain first and then falls back to Application.Current.Resources, where the indexer throws if the key is missing. Nothing yet builds the chart tooltip or a recent-activity row. I am giving ag a root reference and a parentValues array so that every loader has the same shape and can reach the owning AccountView.

The tooltip is simple. The code-behind already has CreateReadingTemplate, so that loader just returns root.CreateReadingTemplate().CreateContent(). Keeping the reading layout in one place is better than copying it into a second builder.

The activity row is a ViewCell whose Tapped event goes to root.Handle_Tapped. I still need to check that this handler exists on the view and that it calls AccountViewModel.ToggleTransactionDetails.
- The row's visibility follows ShowTransaction.
- The header shows Model.Date formatted as MM/dd/yyyy, Model.Amount formatted with {0:C}, and ExpandSymbol.
- A details block bound to ShowDetails holds three lines for type, detail and status.

The item's binding context is a TransactionViewModel, and it has no caption strings. The captions AccountViewTypeTxt, AccountViewDetailsTxt and AccountViewStatusTxt live on AccountViewModel. Each caption span therefore binds to "BindingContext.<name>" with root as the source, so it also updates when the view's binding context is replaced. The value span binds to the item path with a leading space in the format, so caption and value read as one line.

Edge cases:
- TransactionViewModel exposes ShowDetails, ShowTransaction and ExpandSymbol with plain setters. Whether toggling them raises change notification depends on BaseViewModel, so I need to check that before trusting the expand behaviour.
- Currency formatting follows the current culture, so amounts will look different across locales.
- If the page's binding context is not yet set, the captions stay empty rather than failing.

Two other things must line up. Whatever instantiates these loaders has to set root before calling LoadDataTemplate, and that still needs a look. The code-behind is losing its own FindResource, while CreateReadingTemplate and the label styling still call it. I need to confirm that a FindResource remains reachable on AccountView, most likely alongside the lookup in this file, or the build breaks.

Tests should pin down the following:
- The row template produces a ViewCell whose tap reaches the view's handler.
- The caption spans resolve from the view's model and not from the transaction.
- The date and amount use the stated formats.
- The details block's visibility follows ShowDetails.
- The tooltip loader returns exactly the content CreateReadingTemplate produces.